The ShowPrice setting is read under different mode names in different presenters. The sales, orders, operations and products rows each use their own labels for what are the same few choices. Because of this, one stored setting can mean different things on different screens. Every presenter should treat a mode in the same way: the operation's own currency or the default currency, each with or without VAT.

In this sales presenter, ComputePrice and the method that picks the currency symbol both switch to the line's own currency whenever ShowPrice is LocalAndSystemCurrency or LocalCurrency. In that case they use CurrencyInfo.GetByID(BusinessObject.CurrencyID) and CurrencyPrice. Any other mode gets the default currency and Price. The same idea appears elsewhere under CurrencyPrice/DocumentPrice, ClientCurrency/BothPrices, PriceOffer*/BasePrice* and Converted*. This is probably why a single setting is interpreted differently from screen to screen. I am moving everything onto four shared names: Currency, CurrencyWithVAT, DefaultCurrency and DefaultCurrencyWithVAT. Here, LocalAndSystemCurrency maps to CurrencyWithVAT and LocalCurrency maps to Currency. That agrees with the sibling sales presenter, whose VAT check becomes CurrencyWithVAT or DefaultCurrencyWithVAT.

Both methods in this file have to change together. Their comment says the symbol must match the amount, and if only one of them changed, the formatting would break. I won't replace the checks with a shared helper in this step. Renaming them in place keeps the change mechanical. I still need to check how the stored setting values map onto the new enum members, so that existing configurations keep their meaning. A test should cover all four modes. It should confirm that Currency and CurrencyWithVAT produce the operation currency with CurrencyPrice, and that the default modes produce DefaultCurrency with Price, using the same symbol in both methods.